The loader tests swap a content file for a hand-written one, run a database's Init inside the test, and then put the built file back. The restored file is never loaded again, though. MapDatabase and ScriptDB stay filled with the small test data, so any test that runs afterwards in the same process sees the fake maps or scripts. Restoring the file should also bring the database back to the real content, so the tests stay independent of the order they run in.

WithContentFile currently saves the built file's bytes and writes the test's version over it. The test body calls MapDatabase.Init or ScriptDB.Init itself and asserts. In the finally block the helper writes the saved bytes back, or deletes the file if there was none, and stops there. These databases are static and filled by Init, so after the test they still hold the fake "cave_1"/"cave_2" maps or the "talk" script. Other test classes probably start the game and call GetMap or GetScript, and they would then read the leftovers, so the result depends on test order.

The helper is the only place that knows when the file has been swapped and restored, so it should own the reload. I'll pass the database's Init as a separate load action. The helper calls it right after writing the test file and again after restoring the saved bytes. Each test hands in MapDatabase.Init or ScriptDB.Init and drops its own Init call from the body. When there was no built file, the helper only deletes the test file and does not reload, since Init on a missing file would probably throw. That case can be looked at separately. Reloading in the finally block also covers a failed assertion. A useful check is that a real map or script resolves after one of these loader tests has run.